The replay-sharing test does not check how players actually reach a shared replay. Today it pushes the shared-replay dialog by key and hands it an id directly. It never checks that sharing reaches the guild's chat, or that tapping the chat message opens the replay. It also closes dialogs by calling their back handler instead of tapping beside them as a player would. The test should cover the whole path. A player in a guild shares a replay, and the message shows in the guild chat tab. Tapping it downloads the replay. A guildmate's message naming an unshared replay offers a retry.

The replay test now shares a replay from the list and checks that the file lands at the download address from the launch reply. That part is sound. After it, the test pushes "ReplayViewShareDialog" itself and calls SetReplayID. That skips everything between the share button and the viewer: the special event in the guild room, its cell in the chat dialog's guild tab, and the tap that opens the dialog. A regression in any of those would pass unnoticed. The missing-replay case works the same way, with a random gukey given straight to the dialog.

The player needs a guild for sharing to reach a chat room, so the test joins the suggested guild through GuildTests.JoinSuggestedGuild. It needs the room to send into, and CoopChatTests already has a GuildRoom helper that waits until the room can take messages. That helper is private, so I'll make it internal rather than copy it. Everything after joining goes in a try/finally. The finally closes the guildmate's client, opens the hall and leaves the guild, so a failing assertion doesn't leave the shared session in a guild and break later tests.

For the unshared replay I want a second sender, not a local fake. I'll pick a member id from player.Guild().members that isn't the player's own gukey, reading it under a lock on the server's PlayerState, and enter the room as "Aria" with ChatTests.Enter. Aria sends a groupchat message. Its body is built by ChatMessage.JSONChatMessageForParams from a ChatSpecialEvent made by FactorySpecialEventForReplayShared with a fresh random id. The client then handles it exactly as it would a real shared replay that nobody uploaded.

Finding the cells needs care. The scroll view recycles cells, so I'll filter to active ChatMessageScrollViewCells whose text contains the formatted share text for either sender name. I'll wait until exactly the expected count shows: one for the player's own share, then two once Aria's arrives. Then I'll tap the last one. GetCells may return null before the view is built, so the filter falls back to an empty array. I'll run one extra frame before clicking so layout settles. The failure message names the current dialog, which makes a wrong-dialog failure readable.

Closing changes too. CloseDialogs calls OnBackButtonClicked and steps a frame, which is not what a player does and doesn't wait for the close animation. I'll switch it to GameSession.TapBesideDialog. It then waits until currentDialog differs from the one it tapped, and names its ScreenKey on failure. After each shared-replay dialog I tap beside it and wait to return to the chat dialog. The chat dialog remembers its last tab, so I'll switch back to the global tab before pressing CloseButton. That leaves the state as later tests expect.

The test should pin down several things. The share button turns non-interactable. The uploaded bytes equal the local .replay file. The player's message appears in the guild tab and opens a dialog whose viewButton becomes interactable. Aria's message about an unshared id makes retryButton active while viewButton stays non-interactable. Closing returns to the chat dialog and finally to no dialog. The summary comment on the class should also say replays are shared to the guild's chat.